The team-round edge-indicator test is unreliable. It walks the player to the left wall and expects the far right's pickup to be out of view. That pickup is not reliably off screen: a still bot can spawn on a pickup and take it. The test should check a pickup that is reliably out of view.

Today the test votes for the map vote's second candidate (team deathmatch or the nuke) and joins. It picks a loadout slot, then holds the pad stick at -1 0 for 1500 frames. The aim is to reach the left wall so that the far right's pickup leaves the 28-unit view of the 42-unit arena. That assumes the pickup is still there. A bot that spawns on a pickup and stands still takes it, so the indicator the test counts on can be missing. The left's health pickup is where no pawn spawns, so it stays on the floor.

I will flip the stick to 1 0 so the player walks to the right wall instead. The left health pickup is then out of view whatever the spawn point. I will update the comment to give the new reason. The assertions stay the same. They still pin the indicator at the screen rect's edge, 8.89 x 5 less the 1.5 offset, and show no indicator for pickups in view.